Several small methods compute a value into a local variable and then return that variable on the very next line. Examples are the invocation-source checks such as WasInvokedByBrowser and WasInvokedByFAS, and the spot that builds a FASTask. The extra locals add noise without adding meaning, which makes these short methods harder to scan. Please tidy them so each returns its expression directly. Behaviour must not change.

Each of the four predicates, WasInvokedExternally, WasInvokedByBrowser, WasInvokedByFAS and WasInvokedByOutlookAddIn, logs the current InvocationFlags. It then masks InvocationFlags with one InvokeFlags bit, compares the result against zero, stores that bool in a local named result, and returns it. The local is never read for anything else, so I can fold it into the return statement and nothing observable changes. The existing comment says the test looks at one bit only, so the result is true whatever other flags are set, and that stays accurate. The same pattern appears where a FASTask is built from the first task element and held in a CUSTask local before being returned, so I give it the same treatment. Similar spots elsewhere probably deserve a look.

I could also replace the masks with Enum.HasFlag or a shared helper. I'm choosing not to, because that goes beyond removing redundancy. HasFlag can box on older runtimes and hides the explicit single-bit test the comment describes. The logging calls stay exactly where they are. A test should pin down that each predicate returns true when its own bit is set, also when combined with other bits, and false when its bit is clear.